The method that builds the device address in the WebXi service returns its URI through throwaway locals (returnUriHttp, returnUriHttp2, returnUri) that add nothing. This is noise in an otherwise simple method. The method should return the built URI directly, and its behaviour must stay exactly the same.

Today the method has three exits. Two of them, the early one and the one inside the try block, copy address into a UriBuilder, set Scheme to Uri.UriSchemeHttp and Port to -1. The third builds tempBuilder with Scheme set to Uri.UriSchemeHttps. Each exit stores builder.Uri or tempBuilder.Uri in a local variable and returns it on the next line. The locals are never read again, and the numbered name returnUriHttp2 suggests copy-paste rather than intent. I only need to return builder.Uri and tempBuilder.Uri directly.

I leave the branch conditions, the try/catch and the builder setup alone. That includes the separate UriBuilder construction at each exit, even though those could be merged, because merging them would change the method's shape rather than just tidy it. Nothing else needs to change. Existing tests for the HTTP fallback and the default HTTPS path should pass unchanged: scheme http with the default port on the fallback paths, https otherwise.